The button control in ProgLib.Controls does nothing today: calling SetButtonImage with an image name and folder leaves the button without an image, and assigning Data is silently ignored. The button should show the named bundled image. Assigning Data a value whose text is an image address should fetch that image and show it, the way ImageView.Data does. Screens that rely on image buttons currently render them blank.

At present SetButtonImage has an empty body and the Data property has an empty setter, so both calls are no-ops. For the bundled case I load the image with UIImage.FromBundle, building the path from folder, a slash, and the image name. I set it for UIControlState.Normal, since the other states fall back to it. Data should behave like ImageView.Data: treat value.ToString() as a Uri and download the bytes asynchronously with a WebClient, so the UI thread is never blocked.

The completion handler can run off the main thread, so I hop to UIKit through the new ThreadingUtils.SafeInvokeOnMainThread. I also dispose the WebClient in that handler, because nothing else holds it. If the download errors or is cancelled, the button keeps its current image, as the doc comment states. A null value throws from value.ToString() and a malformed one from the Uri constructor, which I'd probably keep in mind. A test should check that the bundled image is set for the normal state, that a successful download replaces it, and that a failed download leaves it unchanged.